The editor does not run correctly when the configuration path uses forward slashes, as it does under Mono on Linux. In that case the resource name becomes the whole directory path instead of just the last folder name. Separately, the catalogue reader is never told which configuration folder the editor opened, so it looks for its data in the wrong place. Both should follow the configuration the editor was started with.

Today the resource name is built by taking the directory of ConfigInfoPath twice and then cutting the string after the last backslash. When LastIndexOf finds no backslash it returns -1, and the whole string is kept. On a system whose separator is '/', that means the full path ends up in RessourceName. GetDirectoryName already works with the platform separator, so the cut should do the same. I'll use System.IO.Path.DirectorySeparatorChar in both LastIndexOf calls and keep the -1 fallback behaviour. Path.GetFileName would do the same job, but the comment already describes this substring logic, so the smallest change is just to swap the separator.

The catalogue reader's data area is CfileReader.szConfigPath. I'll set it to szconfigDir at the same point where ConfigDir is assigned, so the reader sees the same folder as the form. I still need to check whether CfileReader sets szConfigPath anywhere else, which could overwrite this. A test should open a configuration in a temporary folder and check that the tree and tabs load as expected.